Modal windows opened from the practice forms are never released once the user closes them. This applies to the practice preview window and the "yes to all" duplicate prompt. Each window shown leaves its handles and resources allocated, and these pile up as users preview practices or confirm overwrites during a transfer. Every modal window should be freed as soon as it is closed.

In this form, the two preview handlers create a frmPracticePreview and call ShowDialog. The transfer loop creates a frmYesToAll for each duplicate and reads its DialogResult. Nothing frees any of these instances afterwards. A form shown with ShowDialog is only hidden when it closes, not disposed, so the window handle and its controls stay allocated until the finalizer gets to them. The duplicate prompt can open many times inside one loop, so it is the worst case. The same pattern exists in the other practice forms, so I fix them in the same pass.

A using block would be the more idiomatic choice. I am using a plain Dispose call placed right after ShowDialog instead, which keeps each edit to a single line. For the prompt, I store the answer first and dispose before checking for Abort, so that breaking out of the loop cannot skip the disposal. The catch is that an exception thrown inside ShowDialog would still skip it. A test should open a preview and check that the form is disposed once it closes, and should also check that Abort in the transfer still stops the loop with the prompt already disposed.